The new-log wizard and the types around it have names that say nothing: the form, its namespace, the settings interface it implements, the offsets page and several of their methods. Callers and tests have to write `new` followed by a long opaque name, and code review can't tell which page or setting is meant. I want readable names everywhere these appear: the form as `NewLogWizard` in namespace `LogWizard`, and the settings interface as `ILogSettings` in `LogSetup`. Behaviour must stay exactly the same: the same pages, the same button handling, and the same SEG-Y handling of offsets.

Today the wizard form is declared under an opaque namespace and implements an equally opaque settings interface. Its constructor builds the pages, tells the offsets page (the third one) whether offsets apply by passing `!isSegy` to an opaque method, and adds the pages to `pages`. A public method that takes a `WizardPanel` just calls `UpdateButtons`. The pages probably call it when their input changes. Nothing is wrong with the logic. The problem is that none of these names tells a reader what they are. The recorder's tests show the cost: they construct the form and look it up in `Application.OpenForms` by a string of capital letters.

I'll rename rather than wrap. A subclass or a using alias with a good name would leave two names for one thing. The form also builds its `ComponentResourceManager` from `typeof` of itself, so a second type would still load its resources under the old class name. So the form becomes `NewLogWizard`, its namespace becomes `LogWizard`, and the interface becomes `ILogSettings` in `LogSetup`. The offsets page becomes `OffsetsPage`, with `GetOffsetsEnabled` and `SetOffsetsEnabled`, and the button-refresh method becomes `RefreshButtons`. I'll also give the `PlainNumericUpDown` namespace a real name, `InputControls`, since the offsets page and the Z-offset page both spell it out. The second page class keeps its current name for now; renaming it can come separately.

The resource lookup is the one place a rename can fail quietly. `ComponentResourceManager(typeof(NewLogWizard))` looks for a manifest resource named after the full type name. If the embedded .resources name doesn't follow the new namespace and class, `ApplyResources` throws when the form is built. I still need to check that the .resx is tied to the renamed class in the project, and that any designer comment naming the form matches. Reflection or string lookups by type name anywhere would also break silently. The second test file imports `System.Reflection`, so I should look at what it reflects on.

The other edits follow from the compiler. The using directives and type references in `ProjectInfoPage` need the new names, and so do the Z-offset page's constructor parameter and fields. The offsets page needs its class name, both constructors and its designer field creation updated. The tests need new usings for `LogSetup`, `LogWizard` and the recorder namespace, now `Recording`, plus the new constructor and `OfType<NewLogWizard>` calls. Any page that calls the button-refresh method must call `RefreshButtons`. The rest of the project may have more callers, so I'll rely on a full build rather than on memory.

For edge cases, the `isSegy` path has to behave as before. The offsets page still receives `SetOffsetsEnabled(!isSegy)`, and the SEG-Y branch still relies on `pages[0]` and `pages[1]` keeping their add order. I won't touch those lines beyond the names.

For tests, the existing recorder test should still start a log through `new NewLogWizard(false)` with the initializers it uses now and record into the folder. The UI test should still find the visible wizard by type and drive it through to an accepted strike. It is also worth checking that building the form with `isSegy` true and false loads its resources without an exception, and that `GetOffsetsEnabled` returns the negation of the flag passed in.